Bus addresses and protocol codes are written as bare hex literals across the device models and updater steps, such as 0x45 for the module, 0x50 for the panel and 0x55 for the PC. These are hard to read and easy to get wrong. They should refer to named, shared address and code definitions so every place agrees and the intent is clear.

In this view model, after a device is found, the code checks whether `device.FirmwareInfo.DevAddress == 0x45`. If it is, the code runs `ReadConfigurationSchema` with a fresh `CancellationToken`. The comment explains the address, but the literal says nothing on its own. The same 0x45 also appears in the module's device model and in a step's `Handle` filter, so a typo in any one of them would quietly split their behaviour. The shared `DeviceTypesForAddressesEnum` in `Belretix.Devices.Enums` already names these addresses, with `modul_A` for 0x45. Comparing against `(byte)DeviceTypesForAddressesEnum.modul_A` keeps the byte comparison as it is and ties all the sites to one definition. A local constant would only move the magic number somewhere else.

This file needs the using for `Belretix.Devices.Enums`. The other device models and steps get the same treatment for the panel, PC and `komputer_PC` addresses, and for the Check4P function and the ACK code. Boot addresses such as 0xED and 0xFF probably still need a look. Behaviour must not change. A test should confirm that a device at 0x45 still triggers the schema read and that devices at other addresses do not. It is also worth checking that the enum value really equals 0x45.